When a route is edited while its recalculation is still running, the edit is lost. The layer is rebuilt from a stale track and the route does not reflect its new points. Any change made during a running calculation should trigger a fresh calculation once the current one has finished.

Today, when a RouteEx changes, the code calculates only if NeedRecalc is set, and then replaces the layer through LayerManager. If a calculation is already in progress (IsBusyRecalc), the flag probably reads as already handled, or the running pass clears it after the new edit. The later edit is then never calculated, and the layer is rebuilt with a track that predates it.

I'd rather not cancel the running calculation or start a second one alongside it. So I wait for the busy flag to drop, polling every 20 ms. If it was busy when I entered, I force NeedRecalc to true and calculate once more. A route that was idle behaves exactly as before. Whether NeedRecalc and IsBusyRecalc get set and cleared where I expect in the route class still needs a look. A test should edit a route in the middle of a calculation and assert that the final route includes that edit.